The shared client runtime registration sets up only the event store, the API client, the session manager and the hub service proxies. It does not provide the client-side pieces for printing documents, pallet labels and packaging labels through the print server, for checking that a document is held on the server, for barcode processing, or for production replenishment. Viewmodels that look these up, such as the new reprint dialogs, fail to resolve them. Every client that calls AddClientRuntime should get these services without wiring them up itself.

AddClientRuntime registers the entity event store, the ApiClient for the server URL together with its IApiClient alias, the SessionManager, and a HubServiceProxy for each interface from GetHubServiceInterfaces. Each is added with a TryAdd call, so a host can register its own version first. The reprint viewmodels call ServiceLocator.GetRequiredService<DocumentPrintingService>(), so that service has to be registered somewhere common. The DocumentSynchronizer also has to be registered as IDocumentSynchronizer. It depends on IDocumentService, which probably arrives through the hub proxies, though I still need to check that.

I will keep the same TryAdd pattern so hosts can still override any of these. DocumentPrintingService holds only the IApiClient, and DocumentSynchronizer holds only IDocumentService and an optional logger, so both can be singletons. BarcodeProcessor and ProductionReplenishmentService probably keep per-use state, so I will make them transient rather than share one instance. Whether they really hold state, and where they live, still needs a look. That explains the Shared.Client.Processors and Shared.Common.Services usings. The XML summary currently says "all singletons", so I will reword it to list the new registrations and note that BarcodeProcessor is transient. ProductionReplenishmentService is also transient, but I will leave it out of the summary.

A test should build a provider from AddClientRuntime and check several things. DocumentPrintingService should resolve, and the same instance should come back each time. IDocumentSynchronizer should resolve to DocumentSynchronizer. BarcodeProcessor and ProductionReplenishmentService should give a fresh instance on each request. A registration made before the call, for example of IDocumentSynchronizer, should still win. The transient services' constructor dependencies must all be registered, or resolving them will throw.